Two methods in the Halloween spawner name local variables `gameObject` and `transform`. These names hide the component's own inherited members, so readers can mistake the spawn point's transform for the spawner's. Rename these locals to clear names without changing behaviour.

In `RemoveNullObjectsFromList` the loop variable is called `gameObject`. In the haunted-doll spawning method, the local holding `hauntedDollsSpawnPoints[i].transform` is called `transform`. Both are legal C#, but they shadow the `gameObject` and `transform` properties that `HalloweenSpawner` inherits through `NetworkBehaviour`. When the spawn call passes `transform.position` and `transform.rotation`, it reads as if the doll spawns at the spawner, when it actually spawns at the spawn point. I'll rename them to `obj` and `spawnPoint`. I won't qualify uses with `this.`, because that does nothing for the locals themselves. A name that says what the thing is removes the ambiguity at every use.

This is a pure rename inside each method body. Nothing outside these methods refers to the locals, so nothing else has to change. `RemoveNullObjectsFromList` probably doesn't do what its name says: it copies every element, nulls included, and assigning the parameter doesn't reach the caller. That needs its own look and stays out of this rename. Spawn behaviour should be unchanged, so any check only needs to confirm that each doll still spawns at its matching spawn point's position and rotation.